A GIIF user certificate registration can't record whether the certificate has been approved or whether it has been marked as restricted. Both facts need to be stored with each registration and survive reloads, so later logic can act on the certificate's status.

Right now XPGiifUserCertReg persists the certificate data, such as CertCommSHA, but has no status flags. I'll add two independent booleans, Zatwierdzony and Zastrzezony, mapped to the columns zatwierdzony and zastrzezony. They follow the same SetPropertyValue pattern as the other properties, so XPO change tracking works the same way. I'm keeping them as separate flags rather than a single status int. Approval and restriction look like independent facts, and two booleans map cleanly onto plain columns. A C# bool defaults to false, so new objects start unapproved and unrestricted.

Existing databases won't have these columns yet. Other tables in this batch get ALTER TABLE … ADD COLUMN IF NOT EXISTS statements in their update methods, so this table probably needs the same kind of statement with a NOT NULL DEFAULT 0 column. That keeps old rows readable as false, but I still need to check where this class's schema updates live. A test should round-trip both flags through a session, setting them separately, and confirm that rows saved before the columns existed load as false.